The constant in DevelopFloorCreater for unit type 900001 is named as if it were a watch tower. Every place it is used is about raid portal cleanup, so the name misleads anyone reading the portal-destruction logic. The identifier should describe what the check really guards: the raid portal unit type. Behaviour must not change.

The class defines a private const for unit type 900001 under a watch-tower name. It is used in two places. One is the unit-change path, which calls DestroyUnit(unit, true) and then explicitly calls OnRaidPortalDestroyed with unit.raidPortalOrder. The other is inside DestroyUnit itself, where the same call runs only when isChange is false. Both branches exist only to clean up a raid portal, so a name tied to the watch tower hides why the check is there. Anyone reading it has to hold in their head the mapping from "watch tower" to "owns a raid portal".

Because the constant is private, renaming it only touches these two comparisons and the declaration. The value 900001 stays the same, so runtime behaviour, including the isChange split, does not change. No test is needed beyond confirming the build compiles. The nearby comment still mentions "stays a watch tower", which describes the unit in game terms. I am leaving it, though it could be reworded later for consistency.